The nested type inside FTComponent.ComponentGraphics.GraphicsLayer that holds a single drawn shape (a line, rectangle, circle, arc, text and so on) carries a meaningless name, _s2d_. Every place that builds, stores or inspects component graphics has to spell out that opaque name, including its ShapeType enum. This makes the drawing, snapping, export and triconnector code hard to read and review. The type should have a descriptive name that says it is a graphic primitive of a layer, used consistently wherever it appears, with no change in behaviour.

Right now the triconnector code declares its arrow helper _f31d2_ as taking a List of GraphicsLayer._s2d_, builds a fresh _s2d_ for the direction arrow, and in the main routine keeps a trishape list of _s2d_ with capacity 2. For INT styles it adds a plain line shape when any of p1_x, p1_y, p2_x or p2_y is non-zero. Nothing about the logic is wrong. The problem is only the name: _s2d_ tells a reader nothing, while the comments around it already speak of primitives and shapes.

I'm going with a straight rename of the nested type to GraphicPrimitive, keeping its namespace position under FTComponent.ComponentGraphics.GraphicsLayer. I could add a using alias in each file to shorten the long qualified name. That would leave the real type still called _s2d_ and would spread different local names across the project. Renaming the type itself fixes it at the source. I'm keeping the fully qualified form at each use site, matching the style already there. I'm also not touching the member names like _f36f4_, _f35f6_ or _f3600_ in this step. Doing so would widen the change beyond the type name, and I'd rather keep it mechanical.

Because the type is referenced in many files, every use has to change together or the build breaks. That covers the layer reader's primitive list, the clone loop that checks ShapeType.Text, the cursor and mark_line code in the line-selection routine, the snap sampling helper _f2eee_ with its ShapeType switch, and the export loop over layer._f36f4_. There are probably more references I still need to check with a project-wide search. Reflection, serialization by type name or string-based lookups would not be caught by the compiler, so those still need a look. Saved files that might record the type name are a concern in the same way.

A behavioural test isn't really the point here, since outputs should be identical. Still, a test should pin down that _f31d2_ produces one arrow line per INT direction, with endpoints at plus or minus 6. For a style that is not one of the four INT values, it should produce a zero-length line from the origin. It should also check that the triconnector routine adds a line primitive with no end caps when the points are non-zero. A clean build plus these checks confirms the rename changed nothing functional.